Some local variable names in the application startup, the reflection helper, and the command-line parser are misleading or misspelled. In the startup code, a local is named exactly like its type, `MainWindow`. The reflection helper holds an array of parameter types under the vague name `Paras`. The argument parser's regex is called `spliter`, a typo. Readers have to stop and work out what each one is. The names should be clear and correctly spelled and should follow the usual local-variable conventions. Behaviour must stay exactly the same: the window still opens, the method is still looked up, and arguments still parse as before.

Startup builds an `EventSourcesExplorerCommon.MainWindow` and keeps it in a local also called `MainWindow`, then calls `Show()` on it. This compiles, but the local shadows the type name, and a later reader can't easily tell whether `MainWindow.Show()` is a static or an instance call. A camelCase `mainWindow` settles that. In the reflection helper, `Paras` holds the `System.Type` of each non-null argument in `Params` and is then passed to `type.GetMethod(Method, ...)`. The name reads like a clipped "Params" and is easy to mix up with it. `ParamTypes` says what the array holds, and it keeps the file's existing PascalCase style for locals such as `Params`, `Splitted` and `Param`.

The parser's regex `spliter` splits switches on a leading `-`, a leading `/` or a colon. It only runs when the string starts with `-` or `/`, so a value like C:\file keeps its colon. I'm only fixing the spelling to `splitter`. I'm deliberately not renaming `Splitted` or restyling the other PascalCase locals into one convention. That would widen the change, and the other names aren't misleading.

All of these are method-local identifiers, so nothing outside their methods can refer to them. No other file needs updating, and each use has to be renamed together with its declaration. Behaviour must not change. The array still has `Params.GetUpperBound(0) + 1` slots, null arguments still leave a null entry, and the split limit stays 3. A build is the main check. Running the app to confirm the main window still appears, plus a parse of something like `/file:C:\x`, would show that switch splitting is unchanged.